The label that shows which car is selected stays visible after the rental list reloads. Reloading clears every row, so no car is chosen any more, yet the label still suggests one is. This is misleading. Whenever the list refreshes, that indicator should be hidden.

Right now `veriGöster` clears `listView1.Items` and refills it from the database. Only the return-car path, after calling `veriGöster`, sets `label1.Visible = false`. Clearing the items drops the selected row, but apparently no SelectedIndexChanged fires to hide the label. So any other caller of `veriGöster`, such as the initial load or other refreshes elsewhere in the file, leaves `label1` showing for a car that is no longer selected. The fix belongs where the selection is actually lost, inside `veriGöster`.

I'll hide `label1` at the top of `veriGöster`, right after the clear, and add a comment explaining why. Then the separate hide in the return path is redundant, so I'll drop it. I should still check the other callers for anything that shows `label1` again after the refresh and would now be overridden. A test should refresh with a row selected and confirm the label is hidden, both after a return and after an ordinary reload.